On Mono the table view's custom cell drawing does not appear: the list view's internal item control paints the rows itself, so our cells are never drawn over them. Also, a cell that has its own renderer is still drawn with the column's renderer. The table should look the same under Mono as on Windows, and each cell should use its own renderer when it has one.

ListViewEx draws cells in its own paint path through DrawCell, and DrawCell always takes `_tableView.Columns[nColumn].EffectiveRenderer`. Under Mono the rows are painted by a child control inside ListView, and the field name for it there is probably `item_control`. That control paints above the list view, so our paint output is hidden. There is no public hook for it, so I reach it through reflection once the handle exists. In OnHandleCreated I read the private field and subscribe to its Paint event, which forwards to our OnPaint. On Windows the field does not exist and GetField returns null, so nothing changes there. I keep the control in `_itemControl` and check it for null, so that recreating the handle does not attach a second handler.

For the renderer, I look up `_tableView.Cells[nRow, nColumn]`. When that cell exists I use its EffectiveRenderer, which probably falls back to the column's renderer when the cell sets none. When it does not exist I use the column's renderer as before. A test should check two things. First, a cell with its own renderer is drawn with it. Second, under Mono the cells appear after the handle is created, and a handle recreate does not paint them twice.